The 3D pie-style chart geometry comes out with missing faces at low slice counts or low resolution: the cut face that closes the end of a slice does not appear, leaving the shape open. Both end faces should always be built, whatever the slice count.

In both geometry loops, the one running over sliceCount and the one over resolution, the cut face is built by two separate branches. An earlier branch handles one end of the slice, probably the first iteration, and an else-if on i == sliceCount - 2 (or i == resolution - 2) handles the closing end. Because the second test is an else-if, whenever one index satisfies both conditions, as probably happens at the smallest counts where the start index equals count - 2, only the first face is emitted and the closing face's points and normals are skipped.

The fix is to make the closing test an independent if in both places, so one iteration can write both faces. Rewriting the loop bounds would be a bigger change than needed. I still need to check that the points and normals arrays are sized for both faces in that case, since index1 and index2 now advance further in a single iteration. A test should build the shape at the minimum slice count and resolution, and check that both end faces exist and that the written point count matches the array length.